Popups that fill a scroll grid with reward cells, such as the offline reward and purchase result popups, each rely on a cell-making helper in the popup base class. Building an item from its template should be the grid's job, so that any owner can do it without duplicating the logic.

Right now the offline reward popup loops over data.rewards and calls the static CreateCell<T>(m_grid) helper on PopupUI. That helper checks the grid and its scrollViewItem, instantiates the template, parents the cell under the grid and resets its scale. The loop runs outside the m_grid check and depends on CreateCell returning null when there is no grid. Only the later reposition call is guarded. Instantiating from the grid's own template belongs on ScrollViewGrid. So I'm giving it a CreateItem<T>, constrained to Component, which returns null when there is no template, and removing CreateCell from PopupUI.

Because the call now goes through m_grid itself, the loop has to move inside the existing m_grid check. PurchaseResultPopup needs the same change, with its guard becoming data && m_grid. Other callers of CreateCell still need a look. A test should open the purchase result popup with a grid whose template holds a labelled cell. It should check that each granted reward shows up as a cell label under the grid.